Code across the app names length units inconsistently. The same unit is spelled Pixel in one place, pixel in another, and MilliMeter, Point and FloatThousandths elsewhere. Callers do not agree with a single unit type, so the code does not build cleanly. Every place that converts or shows a length needs to use one consistent, plural set of unit names. Conversions should behave exactly as they do now.

In this settings dialog, the spinners are set up with pixel values from DesignManager. SetSpinnerUnit then converts them from UnitType.Pixel into the saved display unit. On save, GetSpinCtrlVal converts the spinner values back to UnitType.Pixel. The spray and grid values are rounded half up by adding .5 before the int cast, and spray spacing is written to both X and Y. The UnitType enum now has one set of plural members: Pixels, Inches, Centimeters, Millimeters, Points, Picas, Twips, Printer and Thousandth. Pixel no longer exists, so these three references have to become UnitType.Pixels.

This is purely a rename. I keep the conversion direction, the .5 rounding and the X/Y assignment exactly as they are. I am not adding aliases for the old names, because a single enum keeps the settings lists in the enum's order without duplicates. Other callers move at the same time: the rulers, the paper preview, MakeCoordinateString and the page size dialog. I still need to check that any saved unit setting is stored by name or by ordinal in a way that survives the rename. A test should check that a pixel value round-trips through a non-pixel display unit and back to the same integer, with 12.6 saving as 13 and 12.4 as 12.